In `Address`, the pending read of the server's first output line is stored in a variable called `line`. That name makes it read like a string, not a task, and this is confusing next to `url`. Rename it so the code reads clearly, with no change to behaviour.

`Address` starts `p.StandardOutput.ReadLineAsync()` and keeps the resulting `Task<string>` in `line`. It waits up to 15000 ms on it, kills the process if it is still running when the wait times out, then reads `line.Result` into `url`. The logic is fine. The problem is only the name: `line` suggests the text of a line, yet it holds the pending read, and the string itself ends up in `url`. Renaming it to `task` makes `task.Wait` and `task.Result` read naturally.

The variable is local to this method, so the only places to update are the declaration, the `Wait` call and the `Result` access. The timeout, the kill of a running process, the null check that falls back to `StandardError.ReadToEnd()` and the Spanish messages all stay as they are. No test needs to change, since behaviour is identical. The existing checks on the timeout and the null-output paths should still pass once it compiles.